When recording fails to start, for example because another app holds the microphone, the mic button gets stuck. It stays marked as recording, or a caller is left waiting for a result forever, so later dictation attempts don't work. A failed recording should be logged and cleaned up so that the next tap records normally.

In LoadingMicButton, the recording flow has an outer catch around starting the recorder. When Recorder.StartRecord throws, that catch only logs "Error recording audio" and returns an empty string. IsAnyInstanceRecording is never cleared, so every later attempt believes a recording is still running. I'll reset that flag in the catch. The callback path has a similar hole: if the callback throws, the catch just logs, and the TaskCompletionSource is never completed. Whoever awaits it hangs. Completing it there with TrySetResult(string.Empty) handles this, and TrySetResult won't throw if the source was already completed.

The max-length timeout runs inside a background continuation. It calls StopRecording straight from that thread, and StopRecording probably touches UI state, so I'll dispatch it with MainThread.BeginInvokeOnMainThread. The recorder service itself also has to release a recorder that fails in Prepare or Start, or the next StartRecord won't get a fresh one. A test should simulate a busy microphone, wait for the error log, and then check that the next dictation succeeds.